When a load combination's beam is shown, the support reactions the solver computes are not drawn on the beam as loads. Users should see every nonzero reaction (transverse force, axial force, moment) drawn on the beam, but zero or missing components should not clutter the view.

Today constraint_result_models keeps a support's reactions as three separate LoadModel properties: forceResult, forceXResult and momentResult. Code that wants to draw them, such as the beam view's new setModel or a load combination's EnumerateLoads (which appends reactions after the loads the terms name), has to gather them by hand each time. It also has to decide on its own which to skip. A component can be null when the solver does not fill it, or it can have a magnitude of exactly zero, for example the axial force on a roller. Either way it should not become a glyph on the beam.

So I'll give the struct a read-only loads property. It builds an array of the three results and keeps only those that are not null and whose magnitude.value is not zero. That keeps the filtering rule in one place instead of in every caller. The exact zero comparison is intended, because the solver probably writes a real zero for unrestrained directions. Near-zero noise would still show, and that may need a look later. The order is transverse force, then axial force, then moment, which callers can rely on. A test should check that a support with only a transverse force yields one load, that a null momentResult is skipped, and that a zero forceXResult is dropped.